When the viewer's command line lists several playback sources, a feed ID and name given for one source can carry over to a later source that was given no feed of its own. That later source then opens under the wrong feed and title. Each source should get only the feed that was specified for it.

While the command line is processed, a /f argument fills pendingFeedID and pendingFeedName. Once a pending playback info exists and there is a feed to pair it with, the code copies both values onto pendingPlaybackInfo and sets pendingPlaybackInfo to null. This happens in four places: the branch that advances a by two, the ones that advance it by one, and the remote branch that skips the stream type only when one was given. The pending strings are never cleared, though. So a source that comes later without its own /f probably picks up the earlier feed's ID and name. Clearing both strings to String.Empty right after each hand-off fixes this. It keeps the existing pattern and avoids restructuring the parser into per-source records.

I need to confirm that the later pairing and the "both a feed ID and a name" check treat empty strings as "no feed yet". The command-line harness tests should cover this. With "/f id1 … /s store "cam 1" -p folder /f id2 Yard", each source should report only its own feed. It would also help to add a case where a second source has no /f at all and ends up with no feed.